Callers have to cast SkillData.SkillType to int whenever they create puzzle skill effect infos or puzzle skills. Call sites that pass the enum directly, such as the zigzag effect sender, do not compile. Both types should accept the skill type enum as-is, so calling code stays readable and type-checked.

Right now the PuzzleSkillEffectInfo and PuzzleSkillBase constructors take the skill type only as an int. A caller like the zigzag sprite code wants to pass SkillData.SkillType.ZigZag_e straight through, and it can't. Other call sites probably scatter (int) casts around. I'll add an overload to each type that takes SkillData.SkillType and chains to the existing int constructor with (int)type. That way field assignment, the non-null engine requirement, and the QuestMatrix cast all stay in one place. I'm keeping the int overloads because some callers use plain int codes. PuzzleSkillManager.PuzzleSkillType.SPAWN_SPRITE, for example, is an int taken from MinoSpriteManager.Type.Normal.

One risk is overload ambiguity. A literal 0 converts implicitly to any enum, so two-argument calls that pass 0 need a look. Before the edit I'll also check that no existing ctor call becomes ambiguous. A test should build effect infos both ways and check that skillType matches the integer value.